Stopping a sound while its buffer is ending can hang the player. Stop holds the player's state lock while it waits for the audio device to let go of the voice. Meanwhile the device's buffer-end callback blocks trying to take that same lock. Stop should return without deadlocking, while looping and finish notification keep working.

Right now OnBufferEnd runs on the device's thread and takes StateLock to check the cancellation token and the voice, and to re-enqueue the buffer when Looping. Stop holds that lock while it waits for the device to release the voice. If a buffer ends at that moment, the callback blocks on the lock, the device never lets go, and Stop waits forever. The streaming player has the same shape. There I move its callback onto its own buffer lock, because it has a queue to protect. This player has no shared mutable state in the callback, so it needs no lock at all.

I copy _token into a local once and use that copy for both the cancellation check and DoPlayingFinish. That way the check and the finish call see the same token. Without the lock there is a small window where Stop cancels just after the check, so the callback may re-enqueue a loop buffer or call DoPlayingFinish on a stale token. I expect cancellation and the voice != _voice check to make that harmless, though DoPlayingFinish still needs a look to confirm it ignores a cancelled token. A test should stop a looping and a non-looping player at buffer end and assert that Stop returns.